Several resource layouts in the Telmevan.Corporate.__Resources namespace look up their templates through a resources class that they reach at the root namespace, as global::GlobalStaticResources. That class probably lives under Telmevan.Corporate, so these references no longer point at it. The AsyncValuePresenter error layout, with its error content and bottom bar footer, is one of them, and so are the sibling no-network and status-bar layouts. These files should find the shared resource dictionary at its real namespace again, so they compile and their templates and brushes resolve. The layouts themselves should not change.

This layout builds a grid with two ContentControls, each created with IsParsing set to true. The first has no Grid.SetRow call, so it stays in row 0, the star row, and gets "AVPErrorContentTemplate". The second is placed in row 1 and gets "BottomBarWithVisibleBoundsPaddingFooterTemplate". Both calls to ApplyResource pass the same parse context, ResourceDictionarySingleton__13.Instance.__ParseContext_, and both reach it as global::GlobalStaticResources. That prefix roots the lookup at the top of the namespace tree. If the resources class is declared inside Telmevan.Corporate, as I expect, the name can't be found, and either the file fails to build or the context comes from the wrong type.

The narrowest fix is to write the full name at each use site: global::Telmevan.Corporate.GlobalStaticResources.ResourceDictionarySingleton__13. I could instead drop the global:: prefix and rely on lookup from inside Telmevan.Corporate.__Resources, which would probably find it. But most other names in these files are fully qualified with global::, and a relative name could be captured by some other type with the same name. I could also add a root-level forwarding type, but that would keep two names for one dictionary alive. Writing the full name keeps the references explicit, and it matches the style of the rest of the file.

The same reference appears in sibling layouts, and they all need the same fix or the build will still break somewhere. The no-network layout uses it for "AVPNoNetworkContentTemplate" and the footer. The status-bar layout uses it for the "StatusBarGridLength" and "ApplicationBarGridLength" row heights and for "Color01Brush". The small no-network presenter uses it for "AVPSmallNoNetworkContentTemplate". Other files are probably affected too, so I'll search the project for every remaining global::GlobalStaticResources. Nothing else in these calls should change. The property, the resource key, isThemeResourceExtension: false, the row assignments and the CreationComplete calls all stay as they are, and only the context argument changes.

A test should check that the project builds with no reference left at the root namespace. It should also check that building the error layout gives a grid whose first child has the error content template and sits in row 0, and whose second child sits in row 1 with the footer template. Both templates should come from the Telmevan.Corporate dictionary's parse context. A similar check on the status-bar layout would confirm that the resource-driven row heights and the rectangle fill still resolve.